In this chart branch the primary Y axis range comes out wrong. It is either stale from an earlier chart or pinned near -1 to 1, while the current curve is plotted on that axis. The primary axis should fit the current samples being drawn.

In this branch the x points come from y2AxisPoints and diffTime, and the secondary axis limits come from y2AxisPoints with one unit of margin on each side. The primary axis limits, however, read yAxisPoints. At this point that variable still holds whatever an earlier path left in it, or null. With null, FindAxisMin logs an error and returns 0, so the minimum becomes -1; FindAxisMax probably behaves the same way, giving a max of 1. The current is drawn on the primary axis here, so its range has nothing to do with the data on it. I also want to replace the stale comment that describes this.

The fix is to compute dYAxisMin and dYAxisMax from y2AxisPoints with the same ±1 margin, so both axes show the same range. I considered filling yAxisPoints first instead, but nothing in this branch produces a separate primary series. Because voltSUnit and intervalPerUnit come from dYAxisMin and dYAxisMax, the tick spacing changes with this too. A test should check that the primary bounds equal the current samples' minimum minus 1 and maximum plus 1, and that no null error is logged.